Every caller of the interface method SubscribeToRestRequestFeedback has to pass an origin scope explicitly, even when it only wants feedback from the local process. Callers should be able to leave the scope out and get local-only feedback by default.

On the interface, SubscribeToRestRequestFeedback takes a subscribe type, a callback receiving RestRequestFeedbackDTO, and a required SWOriginScope. I want the common case to read without boilerplate, so I will give originScope a default of SWOriginScope.LocalOnly. Local-only is the narrowest choice, so a caller that omits the argument gets no feedback from other origins it did not ask for. I am leaving the neighbouring methods such as SubscribeToRateLimitUpdates and SubscribeToRequestorHealthUpdate unchanged, so their scope stays required.

In C#, a default on an interface parameter applies only when the call is made through the interface type. The implementing classes should probably get the same default so that direct calls behave the same way. I need to look at those. Existing callers that pass a scope keep working. A test could subscribe without a scope and check that only local feedback arrives.